In the battle intro, when the chief is called and the boss battle starts, the second player skill (Heal) is never pointed out to the player. Only the hero's line is spoken. Also, casting the first player skill does not stop its pending tip from reappearing. The player should be prompted to cast the second skill during that step.

Right now the boss-battle step sets status to IntroStepStatus.BossBattle. It has firstHero speak the secondPSkillSpellTipKey line for 4 seconds, then schedules DoBossReady at 4.5 seconds. Nothing shows a tip for the second skill, so the player may never cast Heal. I'll schedule ShowSecondSpellPSkillTip at 3.5 seconds, just before the speech ends and before the boss gets ready, and implement it if it does not exist yet. Separately, when the first skill is cast, the code calls CancelInvoke("ShowPSkillTip"). The scheduled method is probably named ShowFirstPSkillTip, so that cancel likely does nothing. CancelInvoke matches by string name, so it has to be "ShowFirstPSkillTip".

I should check that the second tip is hidden once the skill is used, and that it does not pop up if the step ends early. The tutorial test should check that after "click IntroPSkillBtt2", pSkills[1].LeftCd() is above zero, meaning Heal was actually cast.